The actor sources under Hcl.Actor still import Talretec-prefixed namespaces such as TalretecOfficeModule, Talretec.Office.Dlg, TalretecParameterSetModule and Talretec.Foundation.UI. They also use Talretec-prefixed types, for example TalretecParameterSet. The referenced libraries now expose these as Hnc-prefixed names (HncOfficeModule, Hnc.Office.Dlg, HncParameterSet and so on), so this code no longer lines up with what it depends on. The function-parameter actor should reference the Hnc names, as should the other actors, so the project builds against the current libraries. Behaviour must stay exactly as it is.

This file is the math actor that handles the function-parameter dialog. It pulls in eight Talretec-prefixed namespaces, and its methods take and return TalretecParameterSet. The affected methods are OnPopup, LoadRecentFuncList, GetFuncInfo and GetFuncParamsInfo. The nested converter's ToDlgSet and ToEngineSet also construct new TalretecParameterSet instances with engineSetId and Clone into them. None of the logic is wrong. The problem is only that the names no longer match the modules this code is meant to build against, which now use the Hnc prefix.

The fix is a straight rename, applied as a matching pair of edits. Each Talretec namespace import moves to its Hnc counterpart: OfficeModule, Office.Dlg, ParameterSetModule, DrawModule, Controls, OfficeViewModule, Foundation.UI and Office.Audio. Each TalretecParameterSet becomes HncParameterSet. The Hcl-prefixed imports stay exactly as they are, and so do System.Windows.Forms and the DocProxy calls. I could add `using` aliases that map the old names onto the new ones and skip editing the signatures. That would leave two vocabularies in the codebase and hide the real type names from anyone reading the file, so a direct rename is cleaner. OnPopup is an override, so its parameter type has to match whatever the base actor class now declares. That base class probably also moves to HncParameterSet, and I need to check it together with this file.

This is not one file in isolation. Sibling actors need the same treatment. The defined-name actors use TalretecParameterArray. The comment-insert actor casts TalretecMessageBoxButton and TalretecMessageBoxResult. The fill-picture actor uses TalretecBaseModule.ExplorerStyleFileDlg and Talretec.Office.Util.ImageFilterUtil. The chart actor imports Talretec.Office.Chart. All of these move to Hnc in the same pass, otherwise the build breaks midway. I also need to search the rest of the project for leftover Talretec references, including fully qualified names that a namespace search over `using` lines would miss.

The behaviour must not change. The converter still returns a fresh set that the caller disposes. OnPopup still refreshes an already-open dialog in place and returns 1. GetFuncInfo still forwards to DocProxy. The main check is a clean compile. Beyond that, a test should open the function-parameter dialog and confirm that ToDlgSet and ToEngineSet still produce sets with the same engineSetId and the cloned contents. It should also confirm that a second popup while the dialog is open refreshes the dialog rather than opening another one.